Several local variables and parameters in the PEST observation-data class have names that are meaningless or misleading: "obsolate" for an observation point, "event1", "unitCategory2", "time2", "gt2", "value3" for a grid mapper, "PEContainer" for the call-context container, and "wellPluginID" for what is really the id of the nearest MODFLOW model ancestor. These names make the code hard to read and, in the model-id case, actively suggest the wrong thing. Rename them to say what they hold. Behaviour must not change at all.

The class has a scattering of leftover names that do not say what the values are. In the group-add code the container pulled from CallContext under "ContextContainer" is held in PEContainer. GetObservationPointById stores its lookup in a variable called obsolate. The rename action builds event1. The CSV writer loops with unitCategory2 and computes time2, and the CSV loader computes gt2. The two refine-remap stubs take a grid mapper as value3. The worst is in the save path: the id from PluginQueries.FindAncestor(Id, PluginType.MODFLOW_MODEL_PLUGIN) is stored in wellPluginID. The comment there says it is the nearest MODFLOW model ancestor, and it is sent as Event_Attr_List.MODEL_ID, so calling it a well plugin id misleads anyone reading it.

So the job is pure renaming. I'll choose names from what each value is. contextContainer matches the call-context key. obsPoint fits GetObservationPointById, since it reads from m_obsPtCollection. renameEvent describes the MODEL_ELEMENT_RENAME_EDIT event. modelID matches the MODEL_ID attribute it fills. unitCategory is the plain loop variable; nothing else in that scope seems to use that name, but I'll confirm the compiler agrees. obsTime is the observation's time as a modified Julian day offset from modelStartDate. julianTime is the parsed offset plus the start date, before the conversion back to Gregorian. gridMapper replaces value3 in both RemapOnHRefine and RemapOnVRefine.

I considered more, such as reworking the try/catch on KeyNotFoundException into TryGetValue, or normalising casing like ObsID. I'll hold off. Those are behaviour-adjacent or stylistic churn, and this change should review as zero-risk.

The parameter renames on the two Remap methods need care. If they implement an interface, the interface's parameter names are not bound to the implementation for positional calls. C# named arguments resolve against the static type of the call, though, so a caller using value3: on the concrete type would break. That seems unlikely for an empty stub, but I'll do a quick search for value3 used as a named argument. The other renames are locals inside single methods, so nothing outside them can see those names.

In the CSV code I need to check that obsTime does not shadow the foreach variable obs or anything else. I also need to check that the outer string variable time stays distinct from the renamed double. That was probably why the old code used time2. obsTime removes the clash without relying on a suffix. julianTime in the loader doesn't collide with newObs.Time. Every use in each method has to change together, or the build fails, which is reassuring.

No new tests are really warranted since semantics are unchanged, but the existing behaviour worth pinning is the CSV round trip. An observation 30 days after the model start should be written as 30 and read back to the same date. The lookup by an unknown id should still return null, and the reload event should carry the MODFLOW ancestor's id as MODEL_ID. If tests covering these exist, a clean build plus passing them is enough.